The touch-control setup in the gameplay test base gives the input only an action button, with no horizontal axis. Gameplay tests that use touch controls should also be able to drive left/right movement, so the fake controls should look like real on-screen controls.

Right now TouchControls builds a "Controls" GameObject, adds a UIInput with just an actionButton (a UIInputButton) plus a Presser, and hands the input to the hero. Since horizontalAxis is never set, any code that reads it probably sees null. I'll add a UIInputAxis as input.horizontalAxis, with negative and positive UIInputButtons on "Left" and "Right" children made through the existing Child helper. That mirrors how the real controls are likely laid out, so tests can press left and right the way a player would.

I'm also wrapping the setup in SetActive(false) and SetActive(true). With the object active, Awake/OnEnable on UIInput or Presser could run as each component is added, before the axis and its buttons are wired up. Keeping the object inactive until everything is assigned means those callbacks see a complete setup. A test should check that pressing Left or Right through the touch controls moves the hero the matching way.